The ambience code that picks weather ambience for the building the player is in needs to keep building and behave as before now that the tile-bounds centering helper lives in a shared toolkit. It should still find the building's center and match ambience areas against it.

In AmbienceSoundState, when the current world has a BuildingId and GameState.TryGetBuilding finds the building, the code computes buildingCenter from building.Model.TileBounds. It then looks for the first weather instance whose ambience area covers that point. Today it calls GetCenteredPositionFromTileBounds as an extension method on TileBounds. That helper is probably now a plain static method on TileBoundsHelper in ObteRa.Toolkit, and no longer an extension reachable through the namespaces this file imports. So the call needs to target the helper directly, with a using for ObteRa.Toolkit.

I considered keeping the extension syntax by importing whichever namespace still offers it. Calling the toolkit helper explicitly is clearer, though, and does not depend on an extension that may be gone. The result should be the same centered position as before, so the weather-ambience matching is unchanged. I still need to confirm that the toolkit version computes the center the same way as the old extension. A test should check that, for a building inside a weather ambience area, the same ambience event is chosen as before. Other callers of the old extension probably need the same update.